Group and call alerts, and 2-tone addresses, need a readable form wherever a list or grid shows them. Today the alert setting is only a bare mode number plus a tone ID, and a 2-tone address is the raw "type,toneA,toneB" text in tenths of a hertz. Users should see the alert mode's name, with the tone's name when the mode plays a tone, and 2-tone frequencies in Hz. Entering a 2-tone address should also check that the two tones differ, unless identical tones are allowed.

This helper class has no display section. An alert is stored as an integer mode and a tone ID string. A 2-tone address is stored as comma-separated text: a type, then tones in 0.1 Hz. The new NameValueVModel lists give me what I need. AlertModeData maps "1" to Tone and "4" to Tone & Vibrate. AlertToneDataToMap turns a tone ID into its name. So I look up the mode name with the existing Common.comboBoxString and append the tone name only for modes 1 and 4. The tone is skipped if the map is null, the ID is null, or the ID is missing from the map, so an unknown tone still shows the mode.

For the 2-tone text, I split it and parse with decimal so dividing by 10 gives exact values like 1234.5 rather than floating-point noise. If the text is null or has fewer than two parts, or the first tone does not parse, I return the input unchanged. The caller then shows the raw value instead of getting an exception. Type "0" with a parsable second tone shows both tones. The caller picks a newline or a comma between them, which suits multi-line grid cells versus single-line labels. Any other type shows only the first tone.

The frequency check stays trivial but named: the tones must differ unless allowSame. That keeps the rule in one place for editors. Tests should cover these cases:
- modes 2 and 3 ignore a valid tone;
- an unknown tone ID falls back to the bare mode;
- "0,10000,12345" formats as 1000 Hz and 1234.5 Hz in both branch modes;
- a non-zero type shows one tone;
- malformed text comes back unchanged.

The callers in the grids and editors still need a look.